Loading the gateway's object list fails when an object has no "function" entry or no "name" entry. Such objects should be skipped, or given an empty name, as intended. The rest of the configuration should still load normally instead of stopping with an error.

While looping over superObj.objects, the code reads objects["function"]?.ToString() and later checks objects["name"] != null. The comment says objects without a "function" entry are skipped, and that a device without "name" gets an empty name. But each object is probably a dictionary-like collection. Its indexer throws on a missing key rather than returning null. So the null-conditional and the null check never get a chance to run. The loop breaks on the first object that lacks "function", or that lacks "name" when one of its devices is newly added to Commons.

I'll guard both reads with ContainsKey and treat a missing key the same as a null value. The existing null-based flow then works unchanged, and no exception handling or reshaping of the type is needed. A key that is present but null still behaves as before. A test should feed an object without "function" and confirm it is skipped without an exception. It should also feed one with functions but no "name" and check the device ends up with an empty name.